Reading from a dfs2 file through the time series repository or the time step server leaves the file open. This happens on every call, including lookups that find nothing, such as an unknown item or a negative grid index. As a result the file stays locked and cannot be replaced or deleted while the service runs.

Separately, the map source's small item cache can throw away the layer a request needs while it loads that request's vector items. Both problems should be fixed, and tests should hold each one in place.

Every read path in the dfs2 time series repository (Get, GetValues, GetDateTimes) and in the time step server (DateTimes, Items, Get) calls DfsFileFactory.Dfs2FileOpen and never closes the result. Several of these methods also return early. Examples are the missing-item check, where the FirstOrDefault on ItemInfo yields null, and the x or y below zero check. So even with a close at the end, those paths would still leak. I wrap each body in try/finally with dfs.Close() in the finally. That covers every return and any exception from the spatial-axis cast or the read.

To test this, I need a check that fails while any handle is open. Opening the file with FileShare.None throws an IOException in that case, so AssertReleased does exactly that. Each call gets its own copy of the fixture in a fresh temp subdirectory, so a leak from one call cannot hide or cause a failure in another. The repository test is a theory over three ids. "Item=depth;X=1;Y=0" takes the full read path, "X=-1" takes the negative-index early return, and "Item=nope" takes the missing-item early return. Each id runs through Get, GetValues and GetDateTimes. The server test covers DateTimes, Items, Get on depth and Get on a missing item.

The map source problem is ordering in the cache queue. A request checks _cacheQueue for its main item and then loads u, v, speed and direction as needed. Each load can evict the oldest entry, and that may be the main item this same request is about to draw. The fix moves all of this request's cache ids to the back of the queue before loading anything. Since the queue is shared state, the check-and-load sequence also goes under a lock on _syncRoot. In the same place, the Graphics from Graphics.FromImage should be disposed.

The cache test reproduces the eviction. The cache holds five item/time entries. I fill it with item 1 at 01:30 first and then items 1 to 4 at 00:00, so item 1 at 01:30 is the oldest. I then request item 1 at 01:30 with vector_mode=both and u_item=2, v_item=3. Those two entries at 01:30 are not cached, so loading them would have evicted the oldest entry. The test asserts that pixel (20, 180), which falls in cell (0,0) with value 10, is still painted Red. That shows the main layer survived the vector loads.